When a work order has no header details, the reschedule-and-approve screen fails while building its tabs. The request and details tabs should still open, just without a header entity, so users can work on reschedules for such work orders.

InitialiseTabs builds a TabCollectionViewModel holding a HotelDefectRescheduleRequestTabViewModel and a HotelDefectRescheduleDetailsTabViewModel. Both read _headerDetails.Entity with no null check. If GetHeaderDetails returns no header for the work order, _headerDetails is null and that dereference throws, so the tabs are never created. The comment above the construction already says tab creation depends on a header being returned.

The smallest fix is to pass _headerDetails?.Entity, so each tab gets a null entity instead of the whole screen failing. I could skip building the tabs when there is no header, but the tabs still carry _dueDate, RescheduleRequest, _logs and _jobIntervalTypeId, and those are probably still useful. I still need to check that both tab view models accept a null entity in their constructors and later bindings. Items.Refresh(_headerDetails) then still receives a possibly null header, so Refresh needs a look too. I will update the comment to say a null entity is passed on. A test should build the screen with no header and assert that both tabs exist and no exception is thrown.